The cashier page code-behind carries a pile of using directives it no longer needs: references to printer, native-helper and printer-model service namespaces, plus the cashier components namespace. This clutter hides the file's real dependencies, couples it to namespaces that are being reorganised alongside, and produces noise in the build. Trim the file down to the imports it actually uses, with no change in behaviour.

This cashier page file in the Pages.Cashier namespace imports Business.Printer, the POSForBlazor Services namespace, a NativeHelper alias pointing at Services.NativeHelper, Services.NativeModals.Params, Services.Printer.Model and Pages.Cashier.components. Related work strips similar stale imports from a sibling cashier file and introduces the "more" dialog and base-parameter helpers as standalone types. With that, I think these namespaces are no longer referenced here. The job is to drop them and keep the rest: Components, Shared, Common, the Android.OS, Bluetooth and Content imports, Business.Utils, Common.Utils, and DependencyInjection.

Deleting only the dead directives is the least risky choice. The alternative is to move or rewrite code so that some of these imports become unused. That would widen the change for no benefit. The NativeHelper alias needs a careful check: if any remaining line still says NativeHelper, the file won't compile. The same goes for types from Printer.Model or NativeModals.Params. It's also possible that an extension method pulled in by one of these namespaces is still used, so I still need to verify that. The real test is a clean build of the project with no missing-type errors, with the cashier page behaving as before.